The blind read test currently records its result by typing free text into a "FINAL_R" field. That no longer matches how readers record a blind read: they choose a result from a seeded set of options. The test should check that a new read starts with nothing selected. It should then pick "Benign" and save. Finally it should confirm that the stored interpretation holds the chosen option and is not flagged as the final interpretation. The comparison view should then show "Benign" next to the other reader's "Negative".

Right now the test finds the control named FINAL_R through ControlHelper.GetControls, sets its Text to "No abnormality." and clicks btnRead. After reopening, the comparison view is expected to show that text under FINAL_1 and "Negative" under FINAL_2. The blind read form now offers the result as a choice among seeded options, so typing into a final-text field no longer exercises the real path. The assertions also say nothing about the result stored in the interpretation row.

I will look up the ComboBox named ITEM1_R using OfType<ComboBox>, not the Cast<Control> lookup. That way the test fails clearly if the control is not a combo. I'll assert SelectedIndex is -1 first, because a blank new read is part of the behaviour. Then I'll select the option with FindStringExact("Benign") rather than a hard-coded index, so the test does not depend on the order of the seeded options. After saving, I'll keep the existing INTERPRETED_BY_RES_ID_KEY and DRAFT checks and add that INTERPRETATION_ITEM1 is 2m. That value is probably the seeded key for "Benign", so I need to check it against the seed data. I'll also assert FINAL_INTERPRETATION is "N", since a blind read should not be marked final.

In the reopened view, the comparison now reads ITEM1_1 and ITEM1_2 and expects "Benign" and "Negative". The other reader's seeded row probably needs its item value to display "Negative", which is worth confirming. The reader names "Radley, Ruth" and "Admin, Adam" stay as they are. No production code changes are needed for this.